When reading the current serial bitmap fails, the code shows an error but carries on anyway. It sets a bit on a zeroed value and continues the write, which can overwrite the stored map with wrong data. On a read failure it should stop, hide the progress bar, and report failure.

Both places follow the same pattern. They read a buffer, and if err is 0 they build serial from it (16-bit in one place, 64-bit in the other). Otherwise they call MessaggioErrore with "{0x0264}" or "{0x0273}" and fall through. Because serial starts at 0, the code then sets bit quale on an empty map through SetBit16 or SetBit64 and carries on. Any bits that were already recorded are lost when the result is written back. The progress bar pb1 is also left visible, apparently partway through, since the second path sets pb1.Value = 2 only on success.

The fix is to return early on the error branch. Each branch should keep the error message, set pb1.Visible to false, and return false. This assumes the enclosing methods return bool, which the return statements require, and I still need to confirm that callers handle false. I prefer this to retrying or defaulting because an unknown map can't be patched safely. A test should force err to be nonzero and check that no write happens, that the method returns false, and that pb1 is hidden.